The resistance autotest menu shows its three buttons, Loop Resistance, DCRU In Pair and DCRU Pair to Pair, as fixed English text. They stay English when the unit runs in another language. They should follow the selected display language, as the menu title already does.

The AutotestResistance constructor already passes LanguageKey.RESISTANCE to its base, so the title is localized. The three AddStateButton calls still take literal English strings, and those never go through translation. The fix is to pass language keys. I'll use LOOP_RESISTANCE, DCRU_IN_PAIR and DCRU_PAIR_TO_PAIR. The same keys should title the detail screen in AutotestResDCRU, so the button a user presses and the screen it opens show matching text. AddStateButton probably already has an overload that takes a key, because other menus are being converted to the same call. The key version is better than translating the string at the call site because it keeps one path for lookups.

The new keys need entries in every language table, or the buttons may show blank or raw key text. That still needs checking. A test should switch the language and confirm each button shows the translated label and still opens its UIStates target.